The synchronous convenience methods in the API classes, such as GetServiceCodes, PostServiceCodes, PatchServiceCodesById and DeleteServiceCodesById, all accept an operationIndex argument. That value never reaches the request: whatever a caller passes, the underlying WithHttpInfo call runs with its own default. So choosing an index on the plain wrappers has no effect, and the plain methods behave differently from calling the WithHttpInfo forms directly. The plain methods should honour operationIndex exactly as the WithHttpInfo forms do. The same fix is wanted across every generated API class that has this pattern, not only the service codes one.

Each plain wrapper in this class has the same shape. It takes the endpoint's parameters plus `int operationIndex = 0`, calls the matching WithHttpInfo method, and returns `localVarResponse.Data`. DeleteServiceCodesById calls the WithHttpInfo form and throws the response away. In every case the call passes the business arguments (id, clientId, conditions, paging, the body and so on) but leaves out operationIndex. These calls compile without it, so the WithHttpInfo methods probably give operationIndex a default of their own. That means the wrapper's value is silently replaced by that default. The compiler has no reason to complain, and that is likely how the omission spread to every wrapper.

The fix is to pass operationIndex through as the last argument in each wrapper's call. I want the plain method to be a thin pass-through of the WithHttpInfo form, with the caller's index travelling the whole way. I could drop the parameter from the wrappers instead, or stop the WithHttpInfo methods from defaulting it so the compiler would catch such calls. Dropping it changes the public signature and breaks callers that already pass it. Removing the default is a larger change to a surface other code probably depends on. Forwarding the value is the smallest change that makes the existing signature mean what it says. I still need to check what the WithHttpInfo methods do with operationIndex. My guess is that they record it on the request options along with the operation name. Either way, the wrapper should not be the place that decides it.

For edge cases: a caller who never passes operationIndex gets 0 from the wrapper's default. That matches the old behaviour only if the WithHttpInfo default is also 0, which I expect but should confirm. Callers who pass a non-zero index will now see it take effect, which is the point of the fix. The delete wrapper returns nothing, but forwarding still matters there because the index shapes the outgoing request. Argument order is unaffected because operationIndex goes at the end, after the existing positional arguments.

The same omission appears in the other generated API classes: the time expense, file upload settings and portal security levels wrappers. Each of those needs the same one-argument fix on every synchronous wrapper. I should search the project for every `WithHttpInfo(` call inside a method that declares operationIndex, so none is missed. The async wrappers probably follow a parallel pattern and may drop operationIndex in the same way. They still need a look, and if they have the same gap they should be fixed in the same change.

A test should check that the value passes through, not just that the call succeeds. With a mocked or recording client, I can call a plain wrapper such as GetServiceCodesCount or PutServiceCodesById with a non-zero operationIndex. Then I assert that the captured request options carry that same index. A second case should call with no index and confirm the default still arrives. One such test per HTTP verb (get list, get by id, count, patch, post, put, delete) would cover the different wrapper shapes. That should catch any regression where an argument is dropped again.